The script interpreter's compound IF conditions have no test coverage. Nothing checks that a line joining two comparisons with OR or with AND sets a flag only when the combined condition holds. I want the existing script jobs test extended so both connectives are checked against real flag values, and so it confirms the script stops once its last line has run. A regression in condition parsing would otherwise go unnoticed.

The current test runs a script job and checks three things: two enemies end up with BattleFlag set to MAP, one log call happens, and ScpManager's m_BackLogMode is false. Nothing in it exercises CHK_TBL_OR or CHK_TBL_AND inside a CHK_TBL_IF. I don't want to depend on a script asset. Instead I'll build a ScpCopyData by hand with two ScpLineData entries written in the tokenised form the interpreter reads. I'm not sure exactly what the CHK_TBL_FUNC1 and CHK_TBL_FUNC2 markers mean. I'm copying the layout, so I'll check it against the parser. I make the scp the activeData, then call InitData and SetStateActive(scp, 0) so execution starts at line 0.

The first line is true through its OR: 1==1 holds and 2==3 does not, so FlagCS01 should become 7. The second line is false through its AND: 1==2 fails and 1==1 holds, so it must not write 9. I step UpdateFrame once and check for 7. I step once more and check the value is still 7, which proves the false AND was skipped and not applied. This probably relies on one line running per frame, and I should confirm that. Last, isEnable() should be false, because the script has run out of lines. In both lines the deciding operand comes first. Cases where it comes second would catch evaluation that stops early in the wrong place, and may be worth adding later.